The worksheet model can hold cells, panes and row/column groups, but the editing layer has almost nothing to call on it. It cannot insert or delete rows, columns or cells. It cannot merge, unmerge, group or ungroup, freeze or split panes, paste, add tables or conditional formatting rules, or reach page setup and margins. Views have no event that tells them the layout has changed. Editing commands need these operations on the worksheet itself, so that formulas, selection, undo and open views stay consistent after a structural edit.

Today a worksheet keeps its cells, its rows and columns, root row and column groups, a view and a dictionary of panes. `EnsurePane` builds a `WorksheetPane` from the pane type alone, and that pane only carries `Top` and `Left`. Loading can suspend notifications through `SuspendNotifications`. Nothing on the worksheet moves cells, reshapes merges or groups, or divides the window. There is also no event a view can listen to for layout changes.

Structural edits all come down to moving a block of cells by an offset. I want one private `Shift` for that. It calls `_cells.Move` on the block, refreshes the precedents of every formula cell in the workbook, and forgets the cached active cell and selection. It then raises a layout change. Insert rows, insert columns, insert cells, delete cells and delete full rows or columns become thin wrappers. Each picks the block starting at the insertion point, or just after the deleted span, and runs to the maximum row or column index. Row and column insertion also shift `_rows` and `_columns`, and I still need to check that those collections support shifting the way I call them. Cells must be able to change address when they move, so `Cell._address` has to stop being readonly.

I won't undo every moved cell. That would be heavy for a full-sheet move, so inserts and deletes clear both undo stacks instead. The exception is when a scope is open, in which case the caller owns the undo. `DeleteRange` hands a `FullRange` to `DeleteFullRange`, so deleting whole rows also shifts the row collection. Merging clears the values of the non-empty cells other than the top-left one, then sets the span, and a one-by-one address is left alone. `MergeAcross` merges row by row. `Unmerge` resets spans to one by one. Grouping nests the new group inside the innermost existing group that holds the span. Ungrouping removes the innermost group within the span, or a matching direct child of the root, and moves its children up to its parent in its place.

Paste tiles the copied cells down and across only when the target span is an exact multiple of the source span; otherwise the source is pasted once. Transpose swaps the relative row and column, and the whole paste runs in a single undo scope. `GetAutoIncrementRange` looks at the column on the left first, skipping it when its index is negative, and then the column on the right. It extends down while that column holds values and returns null when neither side does. `AddTable` takes the next id across all worksheets. `ApplyFormattingRule` reuses a formatting entry whose range has the same address and the same `Surface`. The rule and sheet-copy code depend on new `Range` members such as `Surface`, `Intersects` and `Projected`.

For panes, each `WorksheetPane` now needs its worksheet so it can work out frozen minimums and the cells it shows, which means changing the constructor and `EnsurePane`. `Divide` serves both freeze and split. It keeps the top-left pane, drops the others, and clears `View.Pane` when both counts are null. Otherwise it sets up the split and the active pane and positions the top-right, bottom-left and bottom-right panes from the top-left one. `OnLayoutChanged` refreshes the panes, rows and columns before raising `LayoutChanged`, and it returns early while notifications are suspended. Borders and fills go through `CellBordersOrBackgroundChanged`.

Tests should check several things. Inserting rows moves cells down and keeps formula references pointing at the moved cells. Deleting columns moves cells left, and the undo stacks are empty afterwards unless a scope was open. Merging keeps only the top-left value. Ungroup lifts nested groups to the parent. Paste tiles exactly when the spans divide and transposes correctly. Freezing with rows only leaves just the top-left and bottom-left panes, and bottom-left becomes active.